The direct text editor's context menu (Cut, Copy, Paste, Delete) relies on helpers with very generic names. New editing features, such as text along a path and under-text effects, probably bring copy, paste and delete operations of their own. Those generic names then become ambiguous. The menu must keep acting on the editor's own selection and clipboard handling. Cut, Copy, Paste and Delete should behave exactly as they do today.

When the menu is built, Cut and Copy are disabled if edit.Selection is zero, and Paste is enabled from CanPaste(). In the click handler, a TransformEditor context sends Delete to DeleteSelection(). The text branch calls Copy() and Paste(), and Cut calls edit.Delete(true) only when Copy() returns true, so a failed copy never loses text. These are unqualified calls to members named CanPaste, Copy, Paste and DeleteSelection. As the editor gains path and filter editing, names that short are likely to clash with other members or hide them, and a reader can no longer tell which operation the menu triggers. Adding overloads or writing this.Copy() would not settle which operation is meant. So I am giving the editor's helpers a class-specific prefix: MetaTextDirectEditor_CanPaste, _Copy, _Paste and _DeleteSelection.

The helper definitions have to be renamed along with these calls. Any other callers, probably keyboard shortcut handling, still need a look so that nothing silently binds to a different member. The behaviour must not change. Cut still deletes only after a successful copy, and paste enablement is still worked out each time the menu opens. Tests should pin this down. A cut whose copy fails must leave the text intact. Paste must be disabled when nothing can be pasted. Delete in a transform context must still remove the selection.